In the inserted packet sequence subtest, an inconclusive result set earlier because of a non-zero command code gets overwritten with PASS when the packet sequence itself looks fine. The command-code problem then disappears from the report. It should stay inconclusive.

Earlier in this block, a non-zero command code already makes subQiTest_InsertedPktSeq inconclusive. The later sequence check then always writes a result and a description again. When pktSeqObserved has more than one entry, it stays INCONCLUSIVE with the "failed to send" text. Otherwise it unconditionally sets PASS and a timestamped success description. So the earlier outcome is lost, which the existing comment even admits. The fix is to guard the pass branch: only set PASS when the current TestResult is not already INCONCLUSIVE. The broken-sequence branch can still overwrite, because it ends in the same result and only changes the description.

I'm not reordering the checks or adding a flag, since reading the subtest's own TestResult already carries the needed state. The comment needs rewriting to match. A test should cover a non-zero command code with a single-entry pktSeqObserved and expect INCONCLUSIVE with the earlier description kept. It should also check that a clean run still passes with the timestamp text.